When an HTTP send fails with a WebException that carries a response, the response object is read for its status but never closed. Leaked responses can tie up connections and exhaust the connection pool over time. Error-path responses should be released once they are no longer needed.

In the retry path of Send(), the code casts wex.Response to HttpWebResponse as res2xx and reads StatusCode. It then logs and decides whether to resend, but it never closes res2xx. AsynchronousResponse() has a catch of type Exception that only logs, so a WebException with a response is also dropped without closing. Each unclosed response probably keeps its connection and stream open until finalization. Under repeated failures, later requests could then stall waiting for a free connection.

The status code is all the retry logic needs, so I can close res2xx right after copying it out, before the log line. In the generic catch I use an as-cast to WebException and null checks, so that non-web exceptions and responseless failures, such as connect errors, are left alone. The same close-on-error pattern is needed in the FaceMatching utilities. A test should force an error status repeatedly and confirm that later sends still get connections instead of hanging.